A freshly created dropdown control shows its background colors as changed in the designer. The designer then writes them into the form's generated code even though nobody touched them. The declared defaults for the background color and the transition color should match the values the control actually starts with, so untouched instances serialize nothing.

The `_bgcolor` field starts as Color.Azure, but its property declares a DefaultValue of "White". The `_bgcolorto` field starts as Color.White, but its property declares "WhiteSmoke". The designer decides whether to serialize a property by comparing it with DefaultValue. Because neither pair matches, both properties count as modified on every new instance and get written out. "Reset" in the property grid also probably sets them to a value the control never actually starts with. The comments above the fields describe exactly this mismatch.

I could change the field initializers to White and WhiteSmoke, but that would change how every existing dropdown looks at runtime. Changing the attributes to "Azure" and "White" keeps the visual behavior and only fixes the metadata. The explanatory comments become wrong, so they go too. Forms already serialized with explicit Azure/White values stay valid; those values now just equal the default. A test should confirm that, on a new instance, each property's value equals its DefaultValueAttribute, so ShouldSerialize reports false.